The data exports (the Excel exports, including ExportToExcelcsv, and the SPSS export) currently pick their columns from variable labels the wrong way round. Variables marked as deleted end up in the output, while live variables appear to be left out. On top of that, when an export spills over onto a second or later sheet, Date and DateTime formatting lands on the wrong columns. Exports should list only non-deleted variables and should format each column by that column's own type. Analysts rely on these files matching the current questionnaire.

Every export in this class starts the same way. It loads the survey's variable labels through VariableLabelDAL(SurveyCode).GetQueryable() and filters them. Two of the exports also strip out question codes containing fragments such as "StartxDevice", "M1x" through "M11x", "N1x", "O5x", "End" and "Hidden". ExportToExcelcsv keeps everything except the deleted ones. The deleted test is the faulty part. It is written as x.Deleted != false, which keeps rows flagged as deleted and drops rows explicitly marked not deleted. If Deleted is nullable, which seems likely given how the comparison is written, rows with no flag also survive. Either way, the column list is built from exactly the wrong set.

I will flip the condition to x.Deleted != true rather than x.Deleted == false. If the property is nullable, older labels saved without the flag would silently disappear from exports under == false. With != true, the only rows excluded are those someone actually marked as deleted, and null or false both count as live. I will leave the substring exclusions, the template marker and the lorronexproject QTier override alone, since none of them touch this problem.

The second problem sits in the header loop. Columns are split across sheets, with the sheet count derived from columns.Count / 16380 and a startIndex marking where each sheet begins. For each j, the header cell at sheet column j - startIndex gets columns[j].Name, which is correct. But the Date and DateTime checks read columns[j - startIndex].Type. On the first sheet, where startIndex is presumably zero, the two indexes agree, which is why this goes unnoticed. On any later sheet, the type comes from a column on the first sheet, so the styles land on the wrong columns. The type lookup should use the same columns[j] as the name. The sheet column being styled, sheet.Cells.Columns[j - startIndex], is already correct. The same loop is copied into all three export methods, so all three need the same fix.

The SPSS export builds its own variable list with the same inverted Deleted != false filter, so it needs the same correction. In that code, the text variable's TextWidth is assigned before SetPropVariable(variable, DataType.Text) is called. Setting the type probably resets the width, so the width assignment should move after the call so the stored Width, or the default of 500, actually applies. That is worth confirming against SetPropVariable while I am in there.

For edge cases: a survey where no label has the flag set must still export every column, which != true handles. A survey where every variable is deleted yields an empty column list, so the sheet-count arithmetic should be checked to make sure it still produces at least one usable sheet. Multi-sheet formatting can only be exercised with more than 16380 columns, which is heavy for a unit test, so I will rely mainly on reading the index fix carefully.

Tests should save an extra variable with Deleted = true alongside the normal fixtures. The ExportToExcelcsv header row should then have one fewer entry than VariableLabelDAL.GetList() returns, assuming GetList returns deleted labels too, and must not contain the deleted variable's name. The SPSS output, converted to CSV, must not list it in its header either. The existing value assertions on columns like Q1, Q2 and Q4 should keep passing, which shows the live variables are still exported.